The data grid crashes in two situations where it should simply carry on. The first is restoring saved sorting when no saved column info exists. The second is updating the selector column's visibility when the first grid column is not a selector column. Grids with no saved column settings, or with a different first column, should load and update normally without throwing.

When the grid reapplies its sort list, it looks up each sort path in the saved column info with columns.FirstOrDefault. If columns is null, for example because nothing has been saved yet, that call throws before the existing "skip if no saved info" logic can run. I want a null collection to behave like an empty one. Then every sort path is skipped, just as one without a matching entry is. Swapping in an empty array keeps the rest of the loop unchanged. This is simpler than wrapping the whole block in a null check, and it keeps the skip semantics stated in the comment.

The selector-column code assumes Grid.Columns[0] is a SelectorColumn, because InitializeGrid is expected to insert it there. It does a hard cast, which throws InvalidCastException whenever something else sits at index 0. Using "as" yields null in that case, and the existing sc != null check already skips the visibility update. Tests should cover a null columns collection during sort restore, and a grid whose first column is not a SelectorColumn.